When an amendment's previous supplement used an HTA, standard or special weight class, the Billing page records all of them as "enhanced" for the fee engine. The previous permit's real weight class is lost. The engine may then charge a weight-class fee that was already paid, or skip one that is due. Each previous class must be reported as itself.

In the Billing page, the previous supplement's load chart values are scanned with four checks: WeightHtaOnly, WeightStdOnly, WeightSpcOnly and WeightEnhOnly. Each check that matches sets a previous-permit flag on feeRequest. The first three checks all set PreviousPermitWeightEnhanced_F, which looks like a copy-paste slip. FeeRequest has separate flags for this: PreviousPermitWeightHTA_F, PreviousPermitWeightStandard_F and PreviousPermitWeightSpecial_F. The fee engine's weightClassCharged compares each current class flag with its matching previous flag, so a weight-class row is charged only when that class is new. With the current mapping, a previous HTA, standard or special class never shows up as "already had". The enhanced flag is raised instead.

The fix is to point each branch at its own flag. I'm keeping the separate ifs, not else-ifs, because a chart could carry more than one class and each one should be recorded. A test should check that an amendment whose previous supplement had special weight is not charged the special-class fee again. It should also check that an enhanced-class fee is not suppressed just because the previous permit was HTA. I still need to look at whether the current-permit flags are set correctly elsewhere on the page.